Bowser's jump attack sometimes lands without its shockwave or the JumpEnd action. When a frame is slow, no tick falls inside the short landing window, so the landing effect is skipped. The landing should always fire exactly once, however long frames take.

Right now the landing check in BowserBoss requires _timer to be at least 1.35 s and below 1.40 s, with _sub below 0.5 as a once-only latch. That leaves a 0.05 s window. If one frame's delta carries _timer from under 1.35 straight past 1.40, which happens at low frame rates or during a hitch, no tick passes the check. The shockwave from Action(3, …) and JumpEnd never fire, and the phase goes on as if Bowser had landed quietly.

I could widen the window, but any upper bound can still be skipped by a long enough frame. The _sub flag already guarantees a single firing, so I'll drop the upper bound and fire on the first tick at or after 1.35 s. I need to confirm that _sub resets to 0 when this phase starts. I also need to check whether later ticks in the phase do anything that assumes the landing happened inside the old window. A test should step the timer with a large delta that jumps past 1.40 s and assert the shockwave fires exactly once.